ModelPointerHandle has no private step that releases the native holder behind pPtr, on either explicit disposal or finalization. Release should happen at most once on both paths, so the memory is neither leaked nor freed twice. The sibling handle and view-model classes need the same treatment.

Today ModelPointerHandle's public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. Nothing in this part of the class frees the block pPtr points to. I still need to check how the other partial half handles it. I am giving the class two private members, one for the dispose path and one for the finalizer path. Each checks pPtr against null, frees it with NativeMemory.Free, and sets it to null. Clearing the field makes a second call a no-op, which covers Dispose running twice and the finalizer running after a dispose. I keep two names rather than one shared helper so each path has its own hook, even though the bodies match for now.

The same pair goes into the other handle classes, such as SolidsHoleFitHandle, EditableFitEnumHandle and VariableFilletNativeHandle. Their view models get a helper that takes m_PropertyDestroyer, clears it, then invokes it, so it runs only once. I still need to confirm that Dispose(bool) and the finalizers actually call these members. A test should dispose a handle twice and check that pPtr ends null and only one free happens. It should also check that a handle whose pPtr was never set disposes without error.